When the party pays the arena's fee and the battle starts, the party itself fights, not the monster team it sent. The opponents are also wrong: the arena's event group has no entry in the event battle table, so no proper foes come from it. What should happen: the chosen team stands on the party's side in the party's place, with its models built and placed. It fights the monsters of the arena's rank. When the battle ends, the members' state is kept in the save and their models are removed. The next encounter should be an ordinary battle again.

Today the battle's entry always sets the battle up as a normal one. It fills the party's parameters from the save and then picks monsters. Only a RANDOM encounter draws from the encounter tile. An EVENT encounter searches `btlEventInfo` for the event's group, and if the search finds nothing it fills no groups from it. The battle road's group is not in that table, so its battle has no proper foes. Nothing here looks at the battle-load condition, so the party fights, and the team's models are never read or placed.

My plan is to set `btlMainInfo.btl_mode` at entry from `btlConditionMan.BattleLoadInMyTeam()`: BATTLEROAD when the arena's team is in, NORMAL otherwise. Because the mode is assigned on every entry, a later ordinary encounter cannot inherit BATTLEROAD. In that mode I set up the team the way a team's call does: `InitCallMonsterTeamInfo` with the battle-load team ID, then `BuildMonsterTeamUnitInfoEx`, then `SetMonsterTeamBattleCharaInfo` to put the members on the party's side. `SavePlayersInfoToMonsterTeamInfo` then takes the party's members out. Reusing the call path seems better than writing a separate arena-only setup, because it already knows how to turn team info into battle characters.

For the foes, I hoist the event search above the encounter step. An EVENT battle whose group is missing from the table then falls back to the encounter tile, as a RANDOM one does. The arena sets the tile from its rank, as its DecideBtlLoad reads. The later group-filling branch becomes a plain `ev != null` check, and the null guard inside the loop goes away. Events whose groups are in the table keep their units.

Models come next. After the read stack is set up, a new `team` flag records that the team's models still need building. `LoadMonsterTeam` starts the read there. In BattleMain, before the enemy monsters are built step by step, I wait on `dqReadBGSync()`, then call `BuildMonsterTeam` and clear the flag. After `btlPutMons.Put`, `PutMT` places the team. At the end of the battle, `DeleteMonsterTeam` writes the members' state back into the save and removes their models. Only the battle-road mode takes these steps.

The round's end now calls `battle_cmd.BtlFinishCommand()` instead of `MakeDQActionTable` directly. As far as I can tell it still builds the action table and also handles the arena's battle-load mode, but its internals need a check to be sure the table is built for the normal case too. Outside this file, the battle end in `dq_main` needs to call `InitDqEventBattle` so the arena's event state doesn't carry over into the next encounter. The battle UI also has to load the battle-load window's prefab, so the arena's team window can be tapped to start the fight.

The end-to-end test should walk the flow: win over the field monster, have it join, put it in team 0, pay rank G's fee, and play into the battle until a round has passed. It should then assert the following. Monster 500 is on the party's side with its model built. The party's members are out. The foe is rank G's monster 1. A loss takes no gold. Back on the field, a new encounter is an ordinary battle in NORMAL mode with the party fighting. The run should also raise no new exceptions.